When one shot earns two boosters at once, for example a ceiling shot paying a double ball and a score shot paying a score ball, only one of them reliably ends up loaded in the cannon. Both should be loaded, one after the other, and the cannon should be unlocked afterwards, so that no earned booster is lost.

Right now SpecialShotMessage calls tileToBooster.FindBoosterCandidate() after its wait in the center. That call claims the ball, and the banner then flies onto that ball's position and replaces it when it arrives. When two banners run at the same time, the first claim is held for the whole flight. The second banner's lookup probably gets nothing back, or waits behind the first one's lock, so it flies to center and loads nothing. The claim, and whatever it locks, should cover only the replacement, not the flight.

So I make the flight target a plain read: the first entry in cannon.pool.GetBalls() whose Ball type is NORMAL, or center if there is none. I move the FindBoosterCandidate call so it runs after the lerp, just before ReplaceBall. This means the target ball can differ from the one finally claimed, because the first banner takes it. The second banner may then land slightly off, which I accept. If no candidate is found when it lands, nothing is replaced. A test should enter a level where both boosters are unlocked, earn both in one shot, and check that DOUBLE_BALL and SCORE_MULTIPLIER both appear in the pool, that earnedBoosters is 2, and that the cannon is not locked.